When an employee id, month or team id containing an apostrophe reaches this filter-building code, the value goes straight into the generated condition text. The quote then ends the literal early and the query breaks or gets misread. Such values should be accepted and matched literally, and values without quotes should behave as they do now.

Right now, when the IsNullOrEmpty check on employeeid, month or teamid compares equal to its IntConstants value, the raw string is spliced between two resource fragments. employeeid goes through SingletonHolder0835.Format into tmpTeam. month goes through SingletonHolder0655.Replace into tmpWhere1, and teamid goes through the same Replace into tmpTeam. The fragments are probably the opening and closing of a quoted literal, so one embedded single quote ends the literal early. The straightforward fix is to double each single quote at the point of insertion. That leaves the Format/Replace helpers and the resource strings as they are. Moving to bound parameters would be the other route, but it would mean changing wherever these strings are executed, and that still needs a look.

The escaping should apply only where a value is embedded, so monthText keeps using the raw month through InstanceHolder0247.Format. The guards likely mean Replace only runs on non-empty strings, though I should confirm what those constants compare against. A test should check that a value like O'Brien comes out with a doubled quote in the built filter. It should also check that quote-free values come out byte-for-byte unchanged and that monthText still reflects the raw month.